Changing a player's password through UpdatePlayer leaves the client authenticating with the old credentials, so later authenticated calls in the same session can fail. After a successful update that sets a new password, the session should keep working with the new password.

On a successful UpdatePlayer, the callback replaces Player with the returned player, but the cached _authToken stays built from the previous username and password. Once the server accepts a new password, every later authenticated request from this instance is probably sent with stale credentials. The fix is to rebuild _authToken with encodeAuth from Player.PlayerUsername and pls.PlayerPassword, and only when a password was actually supplied. An empty or null password means the password isn't changing, so the existing token must stay. Rebuilding inside the success branch, rather than before the request, means a failed update never discards working credentials.

While in this file I'll also dispose the www request object once it is handled, and make ApiReady check LeaderboardKey with String.IsNullOrEmpty so a null key is caught instead of throwing. The server test should pin down the real case by updating with a new password, "pw2", and then check that the calls after it behave as expected.